The classifications button behaviour sets the button's enabled state from its bound command only when the data item or the command itself changes. If the command's ability to execute changes later, for example because some view-model state flips, the button keeps showing a stale enabled or disabled state until the row's data or the command binding happens to change. The button should follow the command's CanExecuteChanged notifications so that its enabled state always reflects whether the command can currently run for that row.

Right now UpdateIsEnabled runs only from the DataItem and Command change callbacks and from OnAttached, and its own comment says this is deliberate: it does not react to CanExecuteChanged. OnAttached hooks only the button's Click event, and OnDetaching unhooks only that. Nothing subscribes to the command's CanExecuteChanged, so any later change in command availability is never pushed to the button. That is the cause of the stale state.

I'll add an instance handler, CommandCanExecuteChanged, that just calls UpdateIsEnabled, since that method already guards against a null AssociatedObject or Command and does the recalculation. I need to wire it up at three points. The first is OnAttached, when Command is already set. The second is OnDetaching, so a removed behaviour doesn't keep the button alive through the command's event. The third is OnCommandChanged, where I swap the handler from the old command to the new one. In that callback I subscribe only when AssociatedObject is non-null. Before attach, OnAttached picks up whatever Command is current, so subscribing early would mean a double subscription. Setting Command to null only unsubscribes, and the existing rule still holds: the enabled state is left as it was. EventArgs needs a System using. I'll update the comment on UpdateIsEnabled to match the new behaviour.

A test should raise CanExecuteChanged on a bound command after its CanExecute result changes and check that IsEnabled follows. It should also check that after detaching, or after replacing the command, events from the old command no longer change the button.